Level tests can only set up scene content after `LevelScene.Enter` has already advanced the level by 1.5 seconds. By then the opening frames have already acted on the default scene. Tests need a way to shape the scene (paths, enemy creators, springs) before those frames, so that move-on and wave behaviour can be checked from the start.

Right now `Enter` sets the start values and chapter, steps while the menu object exists (at most 10 steps), calls `Build(chapter, enemies)`, then runs `Frames(45)`. A test that wants to move `pathPointTFs[1]`, flag an `EnemyCreat` as last, or rewire a `SpringPlayer`'s events can only do so after those 45 frames. By then the player may already have walked, or a spring may already have fired with the default setup. The flow tests for moving on after a wave need their edits to be in place before the first of those frames.

I'll add an optional `System.Action scene` parameter to `Enter` and call it right after `Build` and before `Frames(45)`. It defaults to null, so existing callers behave the same. I could instead split `Enter` into separate build and run steps, but that would touch every caller. A test should pin down that the hero is still at the origin, held by the wave, when `Enter` returns.